On a new remote command's card, the Kjør/Kjørt field shows "{date} {time}". A user types into it from the start, entering the date with or without dots and then a time such as "0930" or "9:30", and leaves with Tab. The time should then read 09:30 on the typed date. Input that is not a valid time, such as "2575", should leave the earlier value in place and not store something wrong. Users enter run times by keyboard, so the time they type has to be the time that is saved.

The field is a RalriTia ProDate named dateRunAfterDT on EditRemoteCommandUC, which is reached through EditCustomerController and CreateNewRemoteCommand on EditCustomerUC. With the caret at position 0, typed digits overwrite the shown text in place. The date part looks like it works. The time part after it probably does not: either the space or colon is not matched against the format, or the time text is thrown away when focus leaves and the control keeps only the date or the old time. I still need to check how ProDate maps keystrokes onto the "{date} {time}" mask and how it parses the result on leave.

My plan is to fix this in the control's overwrite and parse path, not in the card. Each typed separator should skip the literal it matches. A four-digit time without a colon should fill hours and then minutes. A one-digit hour before ":" should be padded. On leave, the full text should be parsed as date plus time. If the time part is out of range, as with "2575", the whole edit is rejected and Value keeps its previous value. Half-applying only the typed date is not acceptable.

The test drives real WM_CHAR messages (0x0102) through Control.WndProc, then Tabs away with SelectNextControl, and asserts Value after each round. The first round expects the 23rd at 09:30. The undotted date round expects the 16th at 09:30. The "23.12.2026 2575" round must still give the 16th at 09:30, which shows the bad input left the value alone. Both forms are disposed at the end.